The phone hall panel sends every server request with a bare number: 113 for a balance refresh, 158 for VIP status, 1001 for the club, 10001 for logout, and so on. The reply handlers in the same file already switch on named message IDs, so send and receive sides read differently. Nearby comments sometimes hint at a different purpose than the request really has. I want each outgoing request here, and in the binding panel, to name the message it sends, with exactly the same numeric values on the wire. That way the code can be read and searched without a lookup table.

Right now this controller calls JsonEvent.SendJsonMsg with integer literals throughout. That covers the entry sequence (162, 113, 128, 174, 125, 126, 158, 1001), the delayed coroutine (160, 176, 178, then 150 and 151 on the sign-in path), the button handlers (100, 1001, 301, 201, 122), logout (10001), and the follow-up refreshes inside the reply switch. The switch itself already uses cases like MsgID.BSFB.NEWBIE_SKIP, so the grouped MsgID class exists and is the natural vocabulary. The literals are the odd ones out. A reader has to remember that 113 means "update money" to follow why a purchase reply triggers it.

The plan is to replace each literal with the matching member of MsgID: USER, HALL, CLUB, BSFB, STONE, WXHH. Both overloads get this treatment, the static one-argument SendJsonMsg and the instance SendJsonMsg(key, value, id) used for 160 and 150. Because case labels already compile against MsgID members, those members are probably const ints, so both overloads should accept them with no signature change. I still need to confirm that each name I use exists in the right group. If one is missing, I add it there rather than invent a parallel enum. A second enum would force casts or new overloads and split the vocabulary the handlers already use.

The real risk is a wrong mapping. Several existing comments do not line up with the new names. 176 sits under "查询会员信息" but becomes HALL.GET_ACTIVITY_LIST. 178 sits under "请求签到信息" but becomes HALL.GET_BULLETIN_LIST. 160 sits under "是否绑定" and becomes HALL.GET_VIPINFO. 174 becomes HALL.LEVEL_LIMITS although the comment speaks of dynamic sign-in. 150 becomes HALL.REQUEST_MALLPROPS_LIST although the nearby English comment calls it the reward request. I go by each constant's numeric value, not by the comment. So I need to check every constant against its definition, and leave the comments for a separate cleanup rather than guess which side is stale. The English comment that mentions "Code 174 handling" stays as it is.

Behaviour and ordering must not move. The logout path still calls Application.LoadLevel first, then sends USER.QUIT, then closes the socket. The comment there explains why that order works. The entry sequence still sets isFirstSendClubMsg before sending CLUB.CLUBMSG. The "30" error branch still refreshes money and VIP. The "-4" branch still sends CHECK_USER_VIP instead of UPDATE_MONEY. The purchase reply still sends UPDATE_PROPS then UPDATE_MONEY regardless of result. Only the spelling of the argument changes.

The same cleanup applies to the binding panel. 191 and 193 become the binding and unbinding phone-number IDs, 192 and 194 the code IDs, and its trailing 113 becomes USER.UPDATE_MONEY. One name there, SEND_UNBINDING__PHONENUMBER, has a doubled underscore. It is awkward, but I have to reference it exactly as defined. Other panels that still send literals probably need the same pass, and I need to search for them.

For verification, the wire traffic is the thing to pin down. A test or debug hook that records the IDs passed to SendJsonMsg should show the same numbers, in the same order, for hall entry, the delayed coroutine on both branches of isOpenSignInPanel, each button, logout, and each reply path that sends follow-ups. It should match what the literals produced. A compile-time check that each MsgID member equals its old literal would catch any mismatched mapping directly.